Several model-building behaviours have no test coverage, so regressions would go unnoticed. We need tests that pin down what happens when a frame asks for more arms than its torso can take: no arm should be attached and no stray arm object left in the scene. We also need a test that a morph shared attach point turns by the shapes' weights, with equal weights meeting halfway. Finally, procedural meshes (capsule, torus, extruder) should size their buffers from their current counts, and a copied object should build its own complete mesh.

The existing model tests already cover frame interpretation with a normal arm count, where a left arm ends up at a known local rotation, and morph shapes blending vertex positions and width by weight. What they never exercise is the overflow case for frames, how a morph blends attach point directions, or how the procedural mesh components behave when their counts change after creation or when the object is instantiated as a copy. These are the areas where stale or shared state is easy to get wrong, so I want regression tests rather than any production change.

For the frame case I extend the existing frame test. I build nodes with a neck, a torso and eight arm entries, which amounts to asking for four arms, more than this torso accepts. After interpretation I step the host once so anything spawned and later discarded has a chance to settle, then assert that the first child has no "LeftArm" and that no "Frame Arm(Clone)" object exists anywhere. The second check matters: a rejected arm that was instantiated but never parented or destroyed would pass the first assertion and still leak. The error count must stay zero.

For morphs, I build two sphere assets through a small helper that gives each a single "Top" point pointing up, with the local direction's yaw set to 0 or 90. Blending them with weight 1 each, the "Top" attach point's local direction y should come out at 45. Using equal weights keeps the expectation obvious; unequal weights would also be useful but the halfway case is the clearest statement of "turns by the weights".

The mesh test goes into its own fact, starting from a fresh play state. For the capsule I create it with 6 segments and 4 rings, then swap to 4 segments and 6 rings and recalculate. The vertex count is unchanged by the swap but the triangle count is not, so a buffer reused on the basis of vertex count alone would be wrong; I assert 6 * (2 * 6 * 4 + 4) triangle indices. For the torus with 12 segments and 6 sides, I instantiate a copy and expect 13 * 6 vertices and 3 * 2 * 12 * 6 indices, because a copy probably receives the serialized public vertex array but not the private buffers and must rebuild them rather than trust a partial set.

The extruder is trickier: I create it with a circle shape, 6 sides and 16 segments, deactivate it before copying so the copy does not initialise during instantiation, set the shape type on the copy again since that type value is probably not carried over by instantiation, then activate it and expect 17 * 7 vertices. Each test ends with the usual zero error count check, and the expected numbers are written as products so the relation to the counts stays readable.